Across the interop wrappers, calls that keep a wrapper alive until native work finishes pass `this` through a redundant `(object)` cast. The cast adds noise and hides intent in code that is already hard to read. The calls should pass `this` directly, with unchanged behaviour.

In this file, `GC.KeepAlive((object) this)` appears three times. One is at the end of the method that disposes `m_CreateCenterPoint`. The other two come after disposal blocks for `additionalGeometry` and `geometryType`. `GC.KeepAlive` takes an `object` parameter, so the reference converts implicitly. The cast changes nothing at compile time or at runtime. It is clutter, and it makes the lifetime guarantee look more involved than it is. I am dropping the cast so each call reads `GC.KeepAlive(this)`. The call stays where it is, so the wrapper is still held until the native-facing disposal work ends.

The same pattern runs through the other interop wrappers, in `reset` methods, `Dispose` overloads and enum-parsing setters, so they need the same edit to stay consistent. I am leaving `GC.SuppressFinalize((object) this)` alone for now, because this task is only about KeepAlive. No new test is needed. The existing dispose and reset tests should still pass and pin down that behaviour is unchanged.